Two forms still carry a public helper that sets a row control's width and marshals through Invoke when InvokeRequired is true. Under Mono, calling it on rows built on a pool thread can block the UI thread. Since the resize path avoids it, the dead helper should go, with the comment that refers to it reworded.

Today UpdateSize takes a UserControlFactory_Parameter and a width. If the control reports InvokeRequired, it re-invokes itself through showParValueControl.Invoke. Otherwise it sets Width directly. The comment in the layout code explains the danger: the rows are created on a pool thread, so under Mono their InvokeRequired stays true. An Invoke through them from the UI thread would then wait on that same thread. The resize loop now sets widths on the panel's controls itself, so the helper is a trap nobody should reach for. The other form has the same UpdateSize overload for ShowParValueControl, and I am removing it there too.

I could fix the helper to skip Invoke under Mono. But a public method whose only marshalling branch deadlocks is worse than no method at all. Before deleting, I should search the project for remaining UpdateSize callers, probably none. The comment must stop naming UpdateSize and describe the hazard generically. A test should check that resizing the panel while rows are still being added under Mono sets row widths without hanging.